A scenario that can't be played can still become the current one. Its pop-up OK switches to it and starts the game, and a save that names it restores it on load. A locked scenario should never be chosen or resumed, and loading one from a save should give Free Play instead.

Today `CreateChangePopUp` always builds a `ChangeScenarioPopUp` for the scenario's index. It never checks `CanPlay()`, so OK on a locked entry changes the scenario just like a playable one. `Initialize` also trusts `m_currentScenario` as it stands, probably restored from the save, and sets up the game with it even when that scenario can't be played. I could put the check inside the change pop-up's OK, but the manager is where both paths meet: the screen and any direct caller get their pop-up here. So here I return a `DoNothingLogicalPopUp` for an unplayable scenario, which keeps the screen's flow intact while the OK only closes it.

In `Initialize` I reset the index to 0, which is Free Play as the first entry. I do this before anything is wired, so the rest of setup sees a playable scenario. Tests should pin down three things. A locked entry's OK causes no scene change and leaves `FreePlayGameScenario` current. Calling the manager directly has the same effect. A save that points at a locked scenario comes back as Free Play.